The automatic unit-price update screen needs to fill several combo boxes from the general-name master: base-price source arrangement type, rounding method, code search condition, adopted price, and detail price set condition. Today it has no named set of these category numbers to refer to, so it cannot fill those combos cleanly.

The view keeps its model function, property info and a zero-data flag. Code that fills the combos from the general-name list probably expects a named category per combo. I put the names in a private int enum inside the class. Each member but the last takes its value from the matching CategoryConstant entry (MOTO_TEI_KBN, MARUME_KBN, TN_MST_CODE_KENSAKU_JHOKEN_KBN, TN_MST_SAIYO_TN_KBN), so the numbers live in one place. Scattering raw ints through the fill code would make it hard to read and easy to get wrong. The detail price set condition has no constant I can point to, so for now it uses the literal 8980. I should check that number against the master, or add a proper constant later.

The data types the combos bind to also need to line up. MEISAI_TANKA_SET_JOKEN_KBN and SAIYO_TN_KBN become int? to match integer category codes, SAIYO_TN_RT becomes decimal?, and MOTO_TEI_KBN becomes nullable so an empty selection can be held. A test should check that each combo loads only the entries of its own category, and that a null value shows as no selection.